The Equals override on this synthetic-node data object is harder to read than it should be. After the base comparison passes, it checks `other` for null a second time and nests the field comparison one level deeper. A comment above that check says values are compared whether or not either side was read from binary, which does not explain the check. Please flatten this so the method reads plainly. Behaviour must stay the same: a null argument still compares unequal, and a missing numeric value still equals an explicit zero.

Right now Equals calls `base.Equals(other: other)` first. Only when that is true does it check `other != null`, and only then does it compare ten nullable fields and properties: ConnectTimeMSec, SslTimeMSec, and the delete, DNS, download, get-file-size and upload timing and size fields. Each comparison uses GetValueOrDefault on both sides, so null and 0 count as equal. If every comparison matches, it returns true. Otherwise it falls out of the nested ifs to whatever comes after.

The inner null check is probably redundant. A base Equals that returns true for a null argument would be unusual, so once `base.Equals(other)` succeeds, `other` should already be non-null. The comment about binary reads has nothing to do with the null test it sits on, so it only confuses the reader. I will drop the guard and that comment and lift the field comparison up one level. I will keep the comment about nulls comparing as zero, because it explains a deliberate rule. I am not reordering the comparisons or switching to Nullable.Equals, since that would make a missing value unequal to an explicit zero.

The one real risk is the assumption about the base class. If the base Equals ever returns true when `other` is null, the flattened code throws a NullReferenceException on the first `other.ConnectTimeMSec` access, where the old code returned false. I need to read the base implementation and confirm it rejects null before relying on that. If it does not, the null check has to stay, or the base has to be fixed. I also want to check how this method is declared and whether the code after the outer if returns false, so every path that does not reach `return true` still ends in false.

A test should pin down four things. Comparing with null returns false and does not throw. Two instances that differ only because one has a null field and the other has 0 compare equal. A real difference in any one of the ten values makes Equals return false. And when the base comparison fails, the result is false even if all ten values match.